ReporterMode carries many alias names (BugTracker, Show, Manual, Startup, Memory, Unattended and others) that are just other names for ShowForm or Silent. Readers can't tell what a call does. We want only the two real modes used, with every error reporting exactly as before.

In this file, three catch blocks pass ErrorReporter.ReporterMode.BugTracker to ReportException. One sits inside the deduplication work and two just before progress is advanced by items.Count. BugTracker is declared as equal to ShowForm, so these reports already show the error form. The name suggests something else, such as filing straight to a tracker. I'm deleting all the aliases from the enum, so each call site has to name the value the alias stood for. Here that means ShowForm. Mapping each alias to its own value, not to what seems more fitting for the place, keeps behaviour exactly the same. I could instead keep the aliases and mark them obsolete, but that leaves the misleading names in the code, which is the problem I'm fixing.

Every other caller needs the same treatment, with Show-family names becoming ShowForm and Memory, Unattended and the like becoming Silent. Once the aliases are gone, any caller I miss fails to compile rather than changing quietly. That does not cover code that parses or stores mode names as strings, so that still needs a look. A test should confirm that these deduplicator failures still reach the reporter in ShowForm mode and that the loop still advances progress after a failed batch.